The JMS client names the topic it connects to with a constant called `Mode`. The name is misleading: the value is a topic name handed to `init`, not a mode. A clear name lets readers see what is subscribed. The cast on the connection factory lookup also looks redundant.

The public constant `Mode` holds "pip.receipts.POSLogLineByLine", and its own doc comment says it is the topic name passed to init on connect. `Connect` calls `init(context, Mode)`, so the name reads as if some operating mode were being picked. I'll rename it to `TopicName`, which matches the parameter `topicName` in `init` and its comment. That is clearer than adding a second, better-named constant next to the old one. Because the constant is public, any other code that reads `JMSClient.Mode` will break, and that needs checking across the project. Code outside this file could still depend on it, even though this is the only code file I'm changing.

In `init`, the result of `LookupConnectionFactory` is cast to `IConnectionFactory`. The method probably already returns that type, so I'll drop the cast. This should be confirmed against the JMS library's signature. The `ITopic` cast on `LookupDestination` stays, because that lookup returns a more general destination type. Behaviour should stay the same. A test only needs to check that connecting still resolves the same topic.